The system-settings accessor has a plural name even though each call reads one setting, and the sale and purchase forms call it all over. The API is being tidied, so every caller must use the new accessor name and the project must still build, with no change in form behaviour.

In this handler the name box is enabled and focused only when it is visible and the chosen customer id, as a string, equals the GENERIC_CUSTOMER_ID setting read through SystemVars.GetSystemVars. For any other customer its enabled state is left untouched. The logic is fine; only the accessor name is changing to GetSystemVar, to match the fact that it returns a single value. Once the old name is gone, this call site would no longer compile.

I could keep the old name as a forwarding alias, but then both spellings would live on and keep spreading. A clean rename lets the compiler find every caller. This check also appears in another sale form's customer handler, and the same rename is needed for MAIN_CURRENCY and FIXED_PRICE_LEVEL_ID in that sale form and for MAIN_CURRENCY and the DECIMAL_AMOUNT settings in the purchase forms. The table manager's name lookup is renamed alongside, to GetRowValue. Tests should confirm the build succeeds, that picking the generic customer still opens the name box, and that other customers leave it as it was.